The data-access layer no longer builds against the provider enumeration. Its members are now named OracleClient, SqlClient and Oledb, but the queries still use the old names: Oracle, SqlServer, SQLServer and OleDb. Every provider check needs to use the current names so the project compiles and each provider still gets its own SQL.

In this file, two queries build a subquery. The code checks whether Motor.Certificado.ProveedorBD equals EnumProveedorBD.OleDb, and if it does it adds the alias " L" after the closing parenthesis. The enum member is now spelled Oledb, so that reference no longer resolves. The fix is the same rename in both places, and the behaviour stays as it is: the OLE DB provider gets the alias and every other provider gets an empty string.

The other files share the problem. They use Oracle, SqlServer and the differently cased SQLServer, and these map to OracleClient and SqlClient. It is tempting to add aliases to the enum instead. I don't want duplicate members, because Equals and == comparisons against two names for one value get confusing. Renaming at each call site keeps the TOP 1 / ROWNUM branches, and the Oracle versus SQL Server aggregation, tied to the right provider. One file also calls an unresolved helper p. That call should become ReemplazarPrimero, and I still need to check it exists and replaces only the first occurrence. A build is the main check. Beyond that, tests should confirm that Oracle gets ROWNUM, SqlClient gets TOP 1, and Oledb gets the L alias.